The loader cover's fade in and fade out still reach into the LorrariaBlu game: they toggle the frog's rigidbody, show or hide the first white target, recolour the cursor and start the game's own fade-out. That ties shared loading code to one game, so it cannot be reused. It also depends on an older transition API. I want the cover to fade in and out using only shared loader pieces. Fading out should also work when fading in never ran first. The timing stays as it is: a short hold before appearing, and an exit that waits for the transition's exit animation.

Right now `FadeInCoverCo` sets `isFading`, makes `LorrariaBlu_Manager.frogRigidbody` kinematic and hides the first `targetWhite`. It then lazily finds the `Transizione` child and stops early if `transizioneFinita` is set. Otherwise it paints the cursor black, turns on the filler with `AttivaRiempitivo`, waits 0.4 seconds plus a frame, turns the filler off and runs `TransizioneIn`. The fade-out does the mirror image: it re-shows the white target, runs `TransizioneOut` with the filler's minimum time and waits `tempoTransizione` with the game paused. It then switches the filler off, paints the cursor white and starts `LorrariaBlu_Manager.instance.FadeOutLorrariaBlu()`. Everything game-specific here is why the file needs `CalveNor.Game` and the PeltaVan namespace.

The real problem is the coupling. The shared loader is being reshaped around `LoaderView`, `SceneLoader` and a `ShowCover` step that `LoadCo` already calls. So this cover should use that instead of the game manager. My plan is to show the cover with `ShowCover(true)` before the hold and to use `Appari()` for the entrance. For the exit, I call `Scompari(true)`, wait for `animazioneUscita.TempoAnimazioneTotale()` and then `ShowCover(false)`. I could instead keep the filler and cursor calls and only drop the manager references, but that keeps the older transition API alive. The single `transizioneFinita` flag also stops both directions once any transition has finished. Separate `isAppearing` and `isDisappearing` guards only skip a direction that is already running.

The fade-out has to do its own lazy lookup of the `Transizione` child. Today it assumes fade-in already cached it, so a fade-out that runs first would probably hit a null reference. The frog physics, white target, cursor colour and `FadeOutLorrariaBlu` call don't vanish from the game's needs. The LorrariaBlu side probably has to do them itself around the loader, and that still needs a look. The using list changes to `CalveNor.Shared.Loader`. I also want to check that `ShowCover` really comes from the base class this one overrides.

A test should cover four things:
- Fade-in: the cover is shown, `Appari` runs only after the 0.4-second hold and a frame, and `isFading` ends false.
- Fade-out: it waits for the exit animation's total time even while paused, then hides the cover, and `isFading` clears after one realtime second.
- A fade-out run before any fade-in finds the transition and does not throw.
- Neither coroutine touches any LorrariaBlu game object.